Section and material records expose terse, mostly single-letter fields such as D, b, A, E, rho and G. These are hard to read and easy to mix up with neighbouring names like SteelBeamSection.D or the country tables' E. The wanted outcome is descriptive member names (Depth, Breadth, Area, YoungsModulus, Density, ShearModulus) used consistently everywhere, with no change in computed results.

The two plan-width functions, Return_MyPlanWidthNoCapEffect and the one above it, handle Case 2 by returning MyDeepExcavation.Bearings(i).D multiplied by GeneralInfo.Span. The bearing record's depth field is being renamed to Depth, and its b field to Breadth. These references would then no longer compile, so they have to follow the rename. The arithmetic stays identical: the same depth value is scaled by the same span, so plan widths for bearing-type walers do not change.

The rename is project-wide, not local. Other sites need the same treatment: the waler section setup that copies a bearing's depth and breadth into a SteelBeamSection, the stiffener drawing and profile-dimension code in StrutHelpers, the timber design code (D, A, b on TimberSection), and the polygonal material fields. SteelBeamSection keeps its own D and bf, so only the source side of those assignments changes. I still need to check for any remaining Bearings(...).D or .b usage, including serialized field names, since renaming could affect saved files. A regression test should confirm that Case 2 plan width equals Depth times Span, unchanged from before.